The status bar reads a panel's tooltip and saves or restores its state under names this panel class does not provide. So hovering shows no tooltip text, and layout state is not kept between sessions. The panel should support both under the names the bar expects.

This panel class already keeps its tooltip in _toolTip, exposed through a ToolTipText property with get and set. It also has a SavedState that maps onto PanelState. The bar, though, reads the tooltip as Tooltip when the mouse is over a panel, and saves and restores panels through XmlState. Because of that naming mismatch, the panel cannot take part in either feature. The smallest fix is to add those two names as thin aliases over the existing members. I'd rather not rename ToolTipText or SavedState, since other code probably still uses them.

Tooltip only needs a getter, because the bar just reads it. XmlState needs both a getter and a setter, because restoring writes the element back through SavedState into PanelState. A null state should pass through unchanged. Other panel types and the bar's own code probably deserve a look, to confirm they use the same names. A test should check that Tooltip returns whatever ToolTipText was given. It should also check that setting XmlState and then reading SavedState, or doing the reverse, returns the same element.